The exhibitor detail code that builds the keyword and booth-number labels has small untidiness: a redundant conversion on a value that is already a string, a stray double semicolon, and an inconsistent fully-qualified string check. It should be cleaned up with no change in behaviour.

Inside the try block, the code reads the company name from dsActor, then fetches the exhibitor keyword with bllActor.GetTypKeyByAtrid(atrid) and calls ToString() on the result. That call is probably redundant, because the value is used as a string. It is also risky: if the method ever returns null, ToString() throws instead of letting the IsNullOrEmpty check skip the label. I still need to confirm that GetTypKeyByAtrid returns string. If it does, dropping ToString() compiles as before and lets a null fall through to the empty case.

The pdtKey assignment ends with an empty extra semicolon, and the booth check spells out System.String.IsNullOrEmpty while the keyword check uses the string alias. I'll fix both so the two blocks read the same. The HtmlEncode wrapping and the label text stay as they are. A test should check that each label appears only when its value is non-empty and that a null keyword produces no keyword label rather than an exception.